The console can't reach objects whose names contain spaces, such as the scene's "Build Button". A line like "Build Button OnClick" is split at the first space, so the lookup tries to find an object called "Build", fails, and reports that there is no live object. I want the console to accept such names so that these buttons can be driven from it like any other object.

Right now the console line is split into words, and GameObject.Find is called on words[0] alone. The remaining words become the method and the optional argument. Any object whose name holds a space can never be found that way. The command fails with "no live object 'Build' (try: objects)", even though the object is live and listed by "objects". I could require quoting, but that changes the console syntax and how every other line is parsed. Instead, only when the single-word lookup fails, I re-split the trimmed line on spaces and try progressively shorter prefixes, longest first. The first prefix that names a live object wins. Then I rebuild words so the method and argument land in the same slots as before: a placeholder at index 0, then the rest split into method and at most one argument, so an argument may still contain spaces.

The loop starts one word short of the whole line, so at least one word is left over for the method. A single word was already tried. Because I start from the longest prefix, a longer name is preferred over a shorter one that also exists. If nothing matches, target stays null and the existing error path still runs. The header comment needs a note that names may hold spaces. A test should pin down several cases. "Build Button OnClick" reaches the button. A spaced name followed by an argument that also has spaces passes that whole argument through. Single-word names behave as they do now.